The escape target for a caged object is built from numeric text in `stringParams`. When the device's locale uses a comma as the decimal separator, values such as "1.5" parse wrongly or throw. The offsets should read the same on every device, whatever the system culture.

Right now `_escapePosition` is the current `GetPosition()` plus a `Vector3` made from `float.Parse` of `stringParams[0]` for X and `stringParams[2]` for Z. `stringParams[1]` is not read. `float.Parse` with no format provider uses the current thread culture. The data is probably authored with a dot as the decimal separator, so on a comma-decimal locale "2.5" can become 25 or throw a FormatException. The fix is to pass `CultureInfo.InvariantCulture` to both calls. This matches how the trap-area parsing is being changed alongside it. I considered setting the thread culture globally, but that would reach into unrelated UI formatting, so an explicit provider at each parse site is clearer.

Non-numeric text still makes `float.Parse` throw, and the existing comment already says so. I am not changing that behaviour. Other `float.Parse` calls in the project probably need the same treatment, and those still need a look. A test should set the current culture to a comma-decimal one, such as de-DE, and check that "1.5" and "-3.25" produce the expected X and Z offsets.